The clear-cooldown cost callback in BattlePVPGUI is misnamed "UpdateCleanCDCosts", while its button, countdown and feature are all called "clear CD". Rename it so it matches the feature it serves and is easy to find by search. Together with this, correct the misspelled "Adroid" field name in Device. Behaviour must not change.

When the battle cooldown is active, BattlePVPGUI turns on clearCDButton and starts clearCDCountdown, passing BattleCDAvailable and a tick callback named UpdateCleanCDCosts. That callback computes the crystal cost as one crystal per full minute plus one. Everything around it says "clearCD", but the method says "Clean", so a search for clearCD misses it. I am renaming the method to UpdateClearCDCosts and updating the one place I know of that refers to it, the Begin call in the same class. It is private, so any other reference would have to be in this class. I'll check for a string-based lookup such as SendMessage or Invoke, which the compiler would not catch.

The same cleanup fixes the Device field AdroidDeviceClass, renaming it to AndroidDeviceClass everywhere it is used. The Java class name string it loads stays as it is. No tests are needed beyond a successful compile and the countdown still updating the cost.